The saved column header alignment for each table is written to the form parameters as a bare number. That is hard to read when inspecting stored settings, and it breaks if the alignment enum's members are ever reordered. The value should be stored by its alignment name instead.

When the form closes, the code loops over m_Spaltenkopfausrichtungen and writes one "Spaltenkopfausrichtung {id}" entry per table through DiensteAllgemein.FormParaSchreiben. It casts each value to int before calling ToString, so only the numeric member value is stored. Calling ToString on the enum value directly writes the member name instead. That is the smallest fix, and there is no need for a separate mapping table or a new parameter key.

The load path reads the string with FormParaLesen and turns it back into a Spaltenkopfausrichtung. It probably does this with Enum.Parse or TryParse, which accept both names and numeric strings. If so, entries already saved as numbers still load, but I need to check that before relying on it. One edge case: a value that is not a defined member still gets written as a number by ToString. A test should save and reload every alignment, and also load an old numeric entry.